When the URL-encoding helper in the service gets a string containing spaces, the spaces come through raw in the encoded result, leaving an invalid or mismatched URL. Spaces should be encoded the same way the standard encoder does (as "+"), with the rest unchanged.

The helper walks the string one char at a time and calls HttpUtility.UrlEncode on each. If the encoded form is longer than one character, it appends that form upper-cased, so "/" becomes "%2F". Otherwise it appends the original char. The assumption is that a one-character result always equals the input, but a space encodes to "+". That is one character long, so it falls into the "leave as is" branch and the raw space is appended. No other branch is wrong; only this length test hides the substitution.

I could special-case the space. Appending the encoder's output in the else branch is simpler and covers any other one-for-one substitution. Letters, digits and the unreserved marks still come out as themselves. Upper-casing is not needed there, since "+" has no case. Anything that compares or signs against this string may have worked around raw spaces, so that still needs a look. A test should show that "a b/c" encodes to "a+b%2Fc", and that plain alphanumerics and non-ASCII text encode as before.